A freshly created database contains no declaration (Nyilatkozatok), and no screen lets a user create one. The Nyilatkozatok window therefore opens empty until someone adds a record and template by hand. A new database should come with one ready-to-use declaration on a built-in template. It should be filled with the person's and employer's data and saved as PDF, so the feature works from day one.

C45 works around the empty list today. Inside ber.Ui it writes an RTF template, nyilatkozat0951.rtf, into Allando.AdatKonyvtar via Sablon, with an escaped "AD\'d3EL\'d5LEG-NYILATKOZAT" heading. It then adds a Nyilatkozatok row named "Adóelőleg-nyilatkozat 0951", not editable, saves it, and picks it with First. That checks only that a hand-added template gets filled. It says nothing about what a user actually finds in a new database. Once the database carries its own declaration, the test should drop all of that setup. It should open the Nyilatkozatok menu and select the record named "Nyilatkozat".

I want Single rather than First there. If the built-in record were seeded twice, or not at all, the test should fail instead of quietly taking one of them. The heading check becomes "NYILATKOZAT". The employer, name and tax-ID assertions stay as they are, so the built-in template has to contain those placeholders. Where that template is created and how the record is seeded still needs a look, since it sits outside this test. The output name passed to Dokumentum stays "nyilatkozat0951", which is probably just a file name for the result. Separately, the teardown now posts the exit to Program.foForm with BeginInvoke and does not wait, because that form is null once the program has ended.